The filter-expression splitter in Common, which breaks a string such as "a = 1 AND b = 2 OR c = 3" into its parts, refers to join-type values under the wrong names, so it does not compile. It should build and tag each part with the right AND or OR join.

The constructor walks the split expression and builds up each part in filterExp. When it meets a connector word, it stores the finished part with a join type chosen by comparing the upper-cased connector to "AND". Any leftover part is stored the same way after the loop. Both places use OperatorJoinType.And and OperatorJoinType.Or, but the enum probably declares its members as AND and OR, so neither reference resolves. The string test and the rest of the logic are fine. I only need to switch both call sites to the upper-case names, not rename the enum, since other code probably uses the existing names and I would still check that.

The type that holds each part, storing an expression and a JoinType, also has to exist with a constructor that takes the text and the join type. A test should split "a = 1 AND b = 2 OR c = 3" into the three trimmed pieces. It should check that IsAndOpertor is set and that the third part's JoinType is OperatorJoinType.OR, which covers the connector being carried forward to the part that follows it.